The dark mode switch on the app settings page saves the preference, but nothing confirms that the app's theme actually turns dark when the switch is flipped. Users expect the theme to change at once and the choice to persist. The app settings test should cover that, alongside the existing check that account entries need sign-in.

Today the test renders AppSettingPage on its own, flips the switch and only asserts GlobalConfig.DARK_MODE, before and after GlobalConfig.InitConfig. That proves the setting is stored, not that the theme changes. The page rendered alone has no MudThemeProvider around it, so a broken link between the switch and the theme would pass unnoticed. I want to render the real layout instead: navigate to "/appsetting" and render Watermark.Razor.Main. Then I can find the MudThemeProvider and assert that IsDarkMode is true right after the switch changes. The InitConfig round trip stays, so persistence is still checked. I still need to look at how the layout's theme provider is told about the change.

Rendering the layout brings in its startup work. I save a local template first so startup does not call a server. I also wait until "深色模式" shows up before touching the switch, because the page may not be there on the first render. In the sign-in part, calling cut.Render() would now re-render Main, so I re-render the AppSettingPage component directly. That way it reads the new Global.CurrentUser and shows "修改密码" and "注销账号". The test resets CurrentUser afterwards.